The NOR and NAND flash status register access forms misbehave when run the way a developer runs them under a debugger. Reading a NOR register updates the value label and button states from the background worker's thread, which raises cross-thread errors. Read failures only go to the console, so the user never sees them. On the write side, choosing status register 2 in the command box does not enable that register's value box. I want both forms to work with cross-thread checks on, and tests that would fail if these problems came back.

The register tests open the forms through the main window and drive them with Ui.Do and Ui.Call. Creating a window apparently turns Control.CheckForIllegalCrossThreadCalls off, so a control touched from a worker thread goes unnoticed. In the NOR form, the read path sets label_RxStsRegVal.Text and calls UpdateNorButtonStatus while the worker is running. The exception handler writes to Console and stores 238 in e.Result, and RunWorkerCompleted casts e.Result without checking e.Error. Turning the check back on right after OpenForm, in both the NOR and the NAND test, makes the tests behave like a debug session, so any cross-thread access fails the read assertions. I still need to look at whether the NAND form has similar code.

In the form, I marshal the label updates with Invoke and give UpdateNorButtonStatus an InvokeRequired guard. I could move every UI write into RunWorkerCompleted instead, but the read helpers set the label in several places, so marshalling at those spots is the smaller change. The exception message goes to Download_UpdateLog so the user can see it. The completed handler falls back to 238 when e.Error is set, so it no longer casts a missing result.

For the write side, comboBox_TxStsRegCmd has no SelectedIndexChanged handler at all. I hook it to the existing comboBox_TxStsRegLen_SelectedIndexChanged and add a branch that enables only the value box matching the selected command. The test selects index 1 and checks that the three value boxes' Enabled states are exactly false, true, false.